The repeat-play fee calculation in RushDataManager stores its doubling exponent in a local called `num`, which says nothing about its role. Readers have to trace the code to see it is a capped doubling count. The name should say what it holds, and fees must stay exactly the same.

Today the method reads `samePlayCount` from `RushDentargMatch` into `num` and caps it at `limitCount`. That cap is 3, or 0 when `curLevel` is above 4. It then multiplies the stage fee by 2 raised to that value. The logic is fine. The name `num` just hides that the value is the number of times the fee doubles, so a reader has to work that out next to the stage-4 comment. I'll rename it to `doublingCount` in the declaration, the clamp and the `Mathf.Pow` call. I'm not pulling the clamp into a shared helper, even though `RoundDataManager.GetCurGameFee` follows the same pattern. Its stage limit differs (above 5 there), and a rename carries less risk than changing structure.

The same vague `num` appears in other places. These are the fee method in `RoundDataManager`, the award pairing in `GameDataManager.ReceiveAwards`, the quicksort pivot in `LeagueLevDataManager` and the offer reward parse in `AndriodSdk`. Each gets a name that fits its role. A test should pin down that behavior is unchanged. Fee 50 with `samePlayCount` 2 at stage 4 or below should give 200. A large `samePlayCount` at those stages should stop at three doublings. Any stage above 4 should return the base fee.